The UI tests each carry their own copy of the same "wait until the screen has loaded, then act" helper. It appears as Pronto in the cash and stock tests, as Quando in the customer tests and as Appena in the shell tests, and it is written inline in the sales, day-export and exchange tests. The copies poll at different intervals, and the name Quando is easy to confuse with Dialoghi's own Quando. I want a single shared helper that every test class uses, so the wait behaves the same everywhere and a fix to it is made once.

In this test class, Pronto takes a condition and an action. It creates a Timer with a 30 ms interval and sets a deadline 10 seconds from now. On each tick it first gives up, disposing the timer, once that deadline has passed. If the condition does not hold yet, it returns and waits for the next tick. Once the condition holds, it disposes the timer and then runs the action. Every Dialoghi.Quando handler here passes through it. That covers the menu driver (Menu) and SospesiDelCliente, and the handlers for frmCreditori and frmSospesi in J23, frmIncassi, frmAssegni and frmAssegno in J28, frmCassa and frmNotaSpese. The reason for it is that a form meets Dialoghi while its Load is still pumping messages and filling it, so the test has to wait for something like f.Enabled or a DataSource before it presses anything.

The same body exists almost word for word in several other places. MagazzinoTests has Pronto with a 50 ms interval. ClientiTests has Quando at 30 ms. ShellTests has Appena at 100 ms. VenditeTests' Premi, GiornataEsportata and ScambioTests each build the timer inline, and the last two have no deadline at all. Nothing about the problem differs between these classes, so the copies only drift apart. I will move one version into the public Ambiente module so every test file can call it without qualification, and delete the private copies.

For the shared name I am taking Appena, the one ShellTests already uses. Pronto is a poor choice because ClientiTests' Pronta already uses Pronto as the name of its parameter. Quando collides in meaning with Dialoghi.Quando, which is exactly the call these helpers are nested inside. Appena also needs no change at the ShellTests call sites. For the interval I am taking 30 ms, the value this class and ClientiTests already use. Magazzino and Shell will then poll a little more often. That should only make them react sooner, because the condition is checked on every tick before anything runs.

The shared version keeps the behaviour that matters. The timer is disposed before the action runs, so a tick cannot fire again while the action opens its own modal windows, and Dialoghi keeps answering those windows from its own loop. The 10-second deadline stays as well. A wait whose screen closed without ever meeting its condition then stops on its own instead of acting on a later test's form. I will state that bound in the summary comment, since it is now the one place that documents it. The inline copies in GiornataEsportata and ScambioTests gain this deadline for free. Premi in VenditeTests keeps its extra condition that f is the topmost visible modal form, now passed in as the condition.

In this file the work is mechanical. I remove Pronto and change each Pronto(...) to Appena(...), leaving the conditions and actions exactly as they are. Once the private method is gone, no private member of the same name can shadow the module's Appena. I still need to check that no test class keeps a private method called Appena, which would quietly take precedence. ShellTests' copy has to go for that reason. ClientiTests' Pronta keeps its signature and simply calls Appena.

No new test is needed, because the existing UI tests are the check. J23, J28 and the cash, collection and expense tests should read the same values and reach the same totals as before, with only the helper's home changed. If anything, a test should pin down the deadline. When the condition never becomes true, the action must not run and the timer must be disposed, so that one test's stale wait never presses a button on the next test's screen.